The AssemblyErrorLoger class can't be built into a leaner project because its core logging sits in one file with code that needs other parts. The report window methods need the WPF report form, and the assembly-weight Log overload needs GravityPointManager, which isn't available there yet. I want the plain logging part (init, adding items, message lookup) to compile without either of those. The window code and weight logging should still be available where they build. Nothing should behave differently for existing callers.

Today AssemblyErrorLoger is a single static class. It mixes three kinds of code. First, the core state and logging: LogItems, InitCurrent, SDCName, the message lookup per ReportItemType, and PrepareForReport. Second, three window methods: ShowReportIfHasAnyItems, ShowReport and ShowReportFraming, which build an AssemblyReport and bind window settings files. Third, a Log overload that takes the GravityPointManager tuple, builds a warnings table and logs one line from it. Because all of this is one class in one file, any project that compiles the core also has to compile the report window and the GravityPoint dependency. I need the core to build without those two.

I'll turn the class into a static partial class and keep the core where it is. The window methods move unchanged into their own part, along with their usings: System.Linq for All/OrderBy and AppDomainUtils for ConfigAppDomain. The weight Log overload moves into another part, which carries the GravityPoint using and the ML resources using. A partial class keeps every public member reachable under the same type name, so callers need no edits. That is why I prefer it to moving these methods into new helper classes, which would force every call site to change.

With the moved code gone, the core file no longer needs the GravityPoint using. The Repository.Utilities and FrmOutputLog.Views usings also look unused there, so I drop them. I should check the remaining core doesn't rely on any of them. The Resources.ML using stays in the core file. Even so, I'll write the four SmartAssemblies warning lookups in the message switch as Resources.ML.SmartAssemblies, and the moved weight Log does the same. This probably avoids the bare name SmartAssemblies resolving to something else once the parts compile in different projects. That is worth confirming when building both targets. A similar split is happening to FrameAssemblyUtilities, where the workshop view and schedule creation goes into its own part. The project files then need to include or leave out each part per target, and I still need to check that.

The behaviour of the moved code should stay identical, including its quirks. ShowReportIfHasAnyItems opens nothing when LogItems is empty or holds only AssemblyCreated entries, and it hides groupboxInfo. ShowReport binds a second settings file, AssemblyErrorLoger.xml, only when IsWoodFramingCltOrSmartDocumentation is true. ShowReportFraming re-sorts LogItems by Message after PrepareForReport and uses Show, not ShowDialog. The weight Log still swallows every exception, so an empty table logs nothing. The comment saying nothing calls it yet should be checked against real callers before I trust it.

One subtle point is that the window parts read LogItems and Icon, and the weight part reads Assembly and MainElement. These must stay accessible across the partial files. They do, since partial parts share private members, but it means the core must keep defining them.

For testing, the key check is that the core part compiles alone, without the report part or the GravityPoint part. Beyond that, I want the warning messages returned for NoAssemblyRotationTransformSet, AssemblyViewCreationNotAllowed, MainElementHasNoMaterial and MainElementMaterialDoesNotMatchAnyFaceMaterial to match what they return now. In the full build, ShowReportIfHasAnyItems should still open nothing for a batch of only AssemblyCreated items. The weight Log should still add exactly one item, text being the localized prefix plus cells 0 and 3 of the first row.